When a record's content runs long, printed lines go past the institution heading at y 475 and are drawn over it. A new page should start before any text can reach that heading, and a page that is full at the end should still not be followed by a blank page.

In the print loop, each call to m_objPrintContext.m_mthPrintNextLine advances m_intYPos. A new page starts only once m_intYPos is at or past enmRectangleInfo.BottomY and m_BlnHaveMoreLine is still true. That bound is the page's lower limit, and the frame's bottom edge sits at 1100. Content on this page, however, has to stop above the institution heading at 475, so lines are drawn over it long before the current check fires. Because the check also runs only after a line is drawn, it cannot stop the line that crosses.

I plan to test ahead of the next call instead. That call can draw a title plus one line, so I break when m_intYPos plus two RowStep values would exceed 475. A y of exactly 475 still fits. I leave BottomY alone because it probably still serves the frame and the page-number placement, though that needs a look. The m_BlnHaveMoreLine guard stays, so a final line near the limit ends printing without adding a blank page. A test should check that content long enough to approach 475 moves to a new page without overlapping the heading, and that output ending right at the limit produces no trailing empty page.